The drawing code leaks GDI objects. Every repaint creates new brushes, pens and fonts and never disposes them, so long editing sessions can exhaust GDI handles and slow down or destabilise the app. Repaints should release everything they create.

In this method the dashed selection frame is drawn with a pen that sits in a using block. That pen is built around a SolidBrush created inline, though, so the brush never gets disposed. Disposing a Pen does not dispose the brush it was created from, and the brush's handle leaks on every paint. The fix is to pull the brush out into its own using statement and stack the pen's using after it. Both then get released when the block exits, in reverse order. I could have switched to the Pen(Color, float) constructor and dropped the brush entirely, which would also work. Keeping the brush follows the pattern I'm applying in the sibling paint methods, where a brush is needed anyway.

The colour (alpha 120), the 2.0F width and the dash style stay the same, so the rendered output shouldn't change. The other drawing classes need the same treatment: link, button, area, pen stroke and tracker handles. Any test worth having would check that repeated repaints don't grow the GDI handle count.